In the armory, if I open a non-weapon category and then switch to weapons, the weapon cards no longer show their ammo name and icon. The cards get reused between categories and come back with the ammo hidden. Every weapon card should always show its ammo, whichever category I looked at before.

In UIScrollItem, the weapon branch sets textAmmo.text and imageAmmo.sprite from weapon.ammo. It never touches their enabled state. The else branch, for non-weapon items, sets textAmmo.enabled and imageAmmo.enabled to false, and its comment already admits the flaw. Cards are recycled across categories, so once a card has shown a non-weapon item its ammo widgets stay disabled. That holds even after it is filled with a weapon. The fix is to set both enabled flags to true in the weapon branch, next to where the text and sprite are assigned. That way each branch fully sets the visibility it needs. I'll also reword the else comment to say the widgets get re-enabled in the weapon branch.

The test should reproduce the reuse. It visits a non-weapon category, goes back through the header back button, and opens CategoryWeapon. Then it checks that every UIScrollItem in the scroll content has both textAmmo.enabled and imageAmmo.enabled true.